In LoadedSignatureField, the XML doc comment for the method that reads the signer's name (/Name) and signing time (/M) sits stacked on top of the comment for a different method. That leaves one method with two summary blocks and pts with none. The summary should sit on the method it describes, so the docs and IntelliSense read correctly.

There are two summary blocks in a row above the method for the field's second signature entry. The first describes what the signature dictionary holds: the signer's /Name and the /M signing time as a PDF date. The second describes the second-entry method, which calls pts when the first entry gave no signature. The first block really belongs to pts, which resolves the value through PdfReader.Resolve into a PropertyBag and reads those entries. As things stand, the second-entry method carries two summaries, which is probably malformed for the doc tooling. pts itself has no documentation at all.

I'm moving the /Name and /M summary down so it sits directly above pts. The second-entry method keeps only its own summary. I could merge the two texts into one block instead. That would fit where both describe the same member, but here they describe different methods, so relocating is right. No code changes, so there is no behaviour to test. A doc build that warns on duplicate or malformed XML comments should come out clean.